The test data folders are named with bare numbers such as 051, 033 and 028. Nobody can tell which project a folder's fixtures belong to without looking it up. The folders and every test that points at them should use the project's name instead, such as EvviRex.LibraryCreatorXML. Then the fixtures explain themselves.

In LibraryCreatorTests, the static Data field builds the path as base directory plus "data" plus "051". The class summary also calls the library creator "051" and names data/051 as the home of house.mdl, shed.mdl and notamodel.mdl. So the number is used both as a path segment and as the way the docs identify the project. Once the data folder is renamed to EvviRex.LibraryCreatorXML, this string has to follow, or every fixture lookup fails with a missing file.

I could add a shared helper that maps numbers to names, but that keeps the numbers alive. It is better to just write the project name in each test class, as is happening for 024, 033, 042, 044 and others. The summary text should change too so it reads the same as the path.

The fixtures themselves probably need to be moved on disk, and the project file's copy-to-output rules still need a look in case they list the old folder names. I also need to find every remaining hard-coded number, including relative ones such as "033/quad.obj". A test should show that house.mdl and shed.mdl still load from the renamed folder.